The avatar-editing tests do not prove what their comments claim. The icon test passes as long as the sprite has a texture, so the app's "none" fallback icon would pass too. The download test never checks that the hair was undownloaded beforehand or that a download took place. The collection test skips the panel and calls the download and put-on steps directly. The comments also cite job and issue numbers that say nothing to a reader. The tests should check the real behaviour through the panel, and the comments should describe that behaviour plainly.

The icon test calls CollapsibleUIBridge._instance.GetItemIcon for the placeholder hair and asserts only that the sprite is non-null with a texture wider than zero. If the thumbnail lookup failed and the app returned its none icon instead, that would still pass. I want two checks: the sprite is not BradazaAppManager.NoneIcon, and its texture carries the name the app gives a fetched icon, "BradazaAppManager:Icon:" followed by the item's guid. That proves the sprite came from this asset's thumbnail and not from any fallback.

Download_ThenWear takes the hair off and then picks it, then checks IsItemDownloaded and that a HairItem is on the avatar. It never checks the starting state, so if the hair were already downloaded the test would show nothing about downloading. I will assert IsItemDownloaded is false before the click. I will also listen on FigureCheck._instance.OnDoneDownload for the hair's id, so the download event has to fire during the pick, and then confirm the item is marked downloaded afterwards.

There is an ordering catch. These tests share one EditScreen fixture, so state leaks between them. No other test here presses the hair's card first, which is why it can still be undownloaded, but the collection test may already have put the hair on as part of the collection. If the hair is worn when I click its card, that click takes it off once the download finishes. I will record app.Wears(hair) before the click and, if it was worn, pick it once more so the final assertion on the worn HairItem holds either way. This keeps the check independent of test order without a reset that could itself trigger a download.

The collection test works around the panel. It calls FigureCheck.DownloadItem, waits for the download event, calls UpdateFigureWithItem with "None", then waits on Busy and a few frames. That is a different path from the one a user takes. The app's collection sub-category has no catalogue path, so the panel lists no collection cards. I will list the card myself through app.Panel.ApplyCategorySetup, using a path of the form "Wardrobe/Collection/AllCollections/<guid>", in the shape the bridge uses for its paths. Then app.Pick("AllCollections", ...) clicks it like any other card. The existing assertions stay: the hair is worn, there is exactly one ClothItem for the placeholder top, and the previously worn top's compound item is gone. They now cover the card's real click handler. The helper's waiting should replace the manual RunUntil and Frames calls, though I need to confirm Pick waits long enough for a collection load.

The "Job N", "Issue 16" and "JOBS.md" references in the comments point to a list the tests do not need. I will reword each comment to state the behaviour and the code path it covers, such as Catalog.DownloadAsset, Loader.LoadCloth, Loader.LoadCollection and MorphableManager.SetMorph. I will also note the ordering assumption in the download test and why the collection card is added by hand.

The tests should pin down that the icon is the asset's own thumbnail, that clicking an undownloaded card fires the download event and marks the item downloaded, and that a collection card clicked through the panel evicts the worn top. Nearby test files referencing jobs and issues are probably getting the same comment cleanup, which is worth checking alongside.